The projectile setup code in the Projectile class is cluttered with explicit float casts in arithmetic where they do nothing. Examples are the speed formulas that scale with `rapid` and the timer formulas that scale with `p.upgrade_homing`. The casts make these tuning lines harder to read and suggest a conversion that isn't happening. I'd like these expressions tidied so they read as plain arithmetic. Every projectile's speed and timer must come out exactly as they do now, so gameplay tuning doesn't shift.

In the weapon cases of the Projectile setup, speed is computed as a float literal plus `(float)rapid` times a float literal. Timer is computed the same way from `(float)p.upgrade_homing*0.1f`. In each case the other operand of the multiplication is already a float literal. C# therefore promotes the integer-like operand to float anyway, and the explicit cast only adds noise. The sibling lines, such as `bounces = 2 - p.upgrade_homing`, already read without casts, so dropping them here matches the surrounding style.

The one thing I have to be sure of is that removing the cast cannot change the result. The cast binds tighter than the multiply, so the old expression converted first and then multiplied in float. Without the cast, the compiler performs the same implicit conversion to float before multiplying, because the other operand is a float. The value is identical as long as `rapid` and `upgrade_homing` are integral or float types. I should confirm their declared types, since that lives elsewhere. If either were a double the result would differ, but then assigning it to a float field would not compile without a cast. I'd rather not rewrite these as named constants or restructure the switch, because the request is purely cosmetic.

Nothing else needs to change. A sensible check is to construct each affected projectile type with a few values of `rapid` and `upgrade_homing`, including zero and the maximum upgrade level. The check should assert that speed and timer equal the previous values exactly.